The shop item and open-box scripts use one-letter or garbled names for values that matter: the cached shop item is `v`, the built description text is `dess`, and the box price is `k`. Anyone reading the purchase and display code has to trace each assignment to learn what these hold, and the doc comment on `Buy` even refers to `v`. I want these renamed to say what they are, and the comment updated to match. Nothing the player sees or does should change: text, prices, sprites and purchases must behave exactly as they do now.

In the shop item script, the `Init(BaseItem b, BaseItem.State state)` overload stores `b` in a private field `v`. Later code reads it: the switch on `v.idTypeItem` in the gem branch, and `Buy`, which checks `v.basePrice` against `GameManager.Instance.Gem`, passes `v.idTypeItem` to `BuyItemGem`, sets `nameCashClick` from `v.name`, and switches on `v.idTypeItem` for IAP. The other Init fills a local `dess` with the template text after the "Product" placeholder is replaced, and then replaces "Value" into `desTxt.text`. In the open-box script, `k` holds the tripling gold price. It is shown through `GetTextUnit` and compared with `Profit` to pick the button sprite.

None of these names is wrong in behavior. They only make the reader work. `v` is the worst case, because it is read in a different method from the one that sets it, and the summary on `Buy` names it to explain which state depends on which Init. I'll rename `v` to `item`, `dess` to `description`, and `k` to `price`, and change the `Buy` comment to say `item`. That fits the names the code already uses: the class deals in `BaseItem`, and the box text field is `txtPrice`.

I also considered removing the `v` field and passing the item into `Buy`, or making `k` and `dess` fully local. Either would change how the objects hold state, and `Buy` is probably wired from a button with no arguments. That is a design change and not a readability fix. The box price could become a local, but I'll keep it as a field renamed in place, so this stays a pure rename and no reader has to reason about lifetime changes.

The real risk is shadowing. C# lets a local or parameter share a field's name. If any method in the shop item class already declares a local named `item`, or a lambda parameter with that name, then after the rename a reference that used to mean the field would quietly bind to the local. I need to search the class for every existing `item` and `description` identifier before renaming. The same goes for `price` in the open-box class. I also need to check that none of the renamed fields is serialized. `v` and `k` have no access modifier, so they are private, and as far as I can tell neither carries `[SerializeField]`. So renaming them should drop no inspector data, but I'll confirm no attribute is attached. `dess` is a local, so only that method is involved. If some other script touches these fields through reflection or SendMessage by name, it would break. That's unlikely for private fields, but a project-wide search for the old names is cheap.

I'm deliberately leaving every expression exactly as it is. The placeholder replacements, the `idItem < 15` branch and its `idItem - 16` indexing, the fixed "20" for id 25, and the raw gem price all keep their current form. Any question about whether those are right belongs in a separate change, not mixed into a rename, where it would be hard to review.

Since behavior should be identical, the check is mostly that it compiles with no new warnings about hiding or unused fields, plus a quick pass through the shop. In gold, seed, gem and IAP states, descriptions, icons and prices should look the same, and buying a gem item should still deduct and record the name. For the box, `countOpenBox` values of 0, 1 and 2 should still show 1e19, 3e19 and 9e19, and the button sprite should still switch at the same `Profit` threshold.